The printer-status enum that every provider fills in, CanPrintEnum, has two names for each of its two states. The Star and Swecoin providers report PRINT_OK/PRINT_FAIL, while the Citizen, Custom and SysFuture providers report Ok/Error. Callers and tests therefore mix spellings, and anything that turns the status into text may show either name for the same state. Each state should have exactly one name. Every provider, and every test that checks a provider's status, should use PRINT_OK and PRINT_FAIL, with no leftover aliases.

Today CanPrintEnum declares PRINT_OK and PRINT_FAIL, then adds Ok=PRINT_OK and Error=PRINT_FAIL as aliases. A doc comment on the enum explains why: Star and Swecoin write the PRINT_ names, while the Citizen, Custom and SysFuture providers write Ok/Error. The CitizenCBM1000, CustomV80S and SysFutureAV268 providers each build a PrinterState by setting CanPrint to Ok when their parsed state's AllOk is true, and to Error otherwise. The tests for those three providers assert against Ok/Error, and the Star and Swecoin assertions use PRINT_OK/PRINT_FAIL.

Because the aliases share underlying values, behaviour does not depend on which name is used, and Assert.Equal passes with either. The trouble is readability and text output. Two names for one value make readers wonder whether Ok and PRINT_OK differ. When an enum has duplicate values, ToString probably returns either name with no reliable choice, so a log line or serialized status could read "Ok" in one place and "PRINT_OK" in another.

I could also standardise on Ok/Error. The PRINT_ names are the ones the enum declares first, and the Star and Swecoin providers and their tests already use them. Choosing them means touching only the three providers that use the aliases, plus their assertions. Another option is to keep the aliases marked obsolete for a while. That only helps if code outside this solution refers to Ok or Error, so I still need to search the whole project for CanPrintEnum.Ok and CanPrintEnum.Error before dropping them. Once the aliases go, the doc comment describing the split no longer makes sense, so it goes too.

Nothing in the parsing logic changes. The AllOk ternaries keep the same conditions. PaperOut still comes from PaperEndError for SysFuture, from PaperNotPresent or NearPaperEnd for Custom, and from PaperNearEnd or PaperEndError for Citizen. Details is still taken from the parsed state's ToString. Removing the alias members leaves PRINT_OK and PRINT_FAIL with the same values they have now, so anything that stored the numeric value reads the same.

In the tests, every Ok becomes PRINT_OK and every Error becomes PRINT_FAIL. This covers the enquiry round-trips through Ask for Custom, Citizen and SysFuture, the paper-warning cases, the hard-error cases, and the wrong-length cases. The tests should keep pinning down several things:
- An all-zero reply of the right length gives PRINT_OK.
- Citizen 0x0C and SysFuture 0x04 give PRINT_FAIL with PaperOut set.
- Custom with 0x01 in byte 2 gives PRINT_FAIL with PaperOut set.
- A Citizen near-end reply of 0x01 stays PRINT_OK while PaperOut is true, as does the Custom reply with 0x04 in byte 2.
- The Custom cutter bit in byte 5 and the SysFuture cover bit 0x08 give PRINT_FAIL.

The wrong-length edge cases matter most, because they depend on each Parse treating a bad reply as not AllOk. A five-byte Custom reply, a two-byte Citizen reply, a null SysFuture reply, and empty Citizen and SysFuture replies must all still come out as PRINT_FAIL. Those assertions keep their inputs and change only the expected name, so any change in meaning would show up as a failure.